The call size editor in WeltaRiaEditor still shows hard-coded text to users. Its group level labels (window versus windowset), its height type choices, its column headers, its removal confirmations and its validation messages all bypass the localized string table that the other editor messages already use. In a non-default language, that screen comes out in mixed languages. All of that text should come from the same localized resources as the rest of the editor, so translators can cover it, and the wording should not change for users of the default language.

The strings class exposes each localized message as an internal static property that returns Get with a key equal to the property name. MakeASelectionOrCancel, SelectionRequired and SingleWindowset all follow that pattern. The call size editor's text is not in this class, so I take it to be written as literals inside the call size code and its validation. That is why it never gets translated.

The fix stays with the existing pattern. I add one property per message, each named after its key and prefixed with CallSize so the group stays together and clear of other keys. Other ways are possible, such as calling Get with inline key strings at each use, or creating a separate resource class for the call size feature. Both would break from how this class is used now, and inline keys lose the compile-time check that a named property gives. The set covers the group level labels (window and windowset), the height types (short side and frame height), the column headers (case number, call width, frame width, frame radius, call height) and the removal confirmations. The confirmations come in named and unnamed forms, each with an extra note, for both width and height. It also covers the validation messages: duplicate group names, missing window or windowset dimensions, no case, incomplete cases, duplicate cases within a group and across groups, cases that do not allow short side or radius, no width, no height, answers that are not a number, answers missing a name or with a name too long, duplicate widths and heights, and an unassigned call size.

The named and unnamed confirmation variants are separate keys because the sentence probably has to put the item's name into the text. That means the resource values will probably contain format placeholders, and each caller has to pass the right arguments to string.Format. Some validation messages, such as the name-too-long one and the duplicate messages, probably also take arguments like a length limit or the clashing value. I'll need to look at each current literal and keep its placeholder order the same in the resource.

Outside this file, every key needs an entry in the default resource file, with the exact current English text so nothing changes visibly. Entries in the other language resources should be added where translations exist. The call size UI and validation code must switch from literals to these properties. Any enum or display mapping for the level and height type probably needs to route through the properties as well. I should also check how Get behaves when a key is missing. If it returns an empty string or the key name, a typo in a resource file would fail silently.

One edge case is spelling: a property whose name and key differ by a character compiles fine but shows the wrong text at runtime. Because each key matches its property name exactly, a reflection-based check can catch that. Another is placeholder count. A resource value with more placeholders than the caller supplies throws at format time.

A test should walk every static string property on the class through reflection and assert that each returns a non-empty value from the default resource table. For the messages that take format arguments, a test should check that they format without throwing when given the expected number of arguments. A spot check that a few validation paths produce the same English text as before would confirm the default-language behaviour is unchanged.